The "Move to" dialog can list an object that is being moved as a possible new parent for itself. This happens when the object sits inside a group. Top-level objects are already left out. Below the top level, every child is shown no matter what is being moved, so a user can pick the moved object, or one of its own children, as the destination. The dialog should leave out the moved object and everything under it, and still offer the group's other members.

The hierarchy select panel builds its tree in two steps. AddBaseNode handles the top level, and only that level passes through _CanSelect, which is where ignored elements are filtered out. Children are then added by AddSubNode, and the doc comment says plainly that they go in whatever their type or ignore status. m_listIgnoreElements, which Init fills with the IDs being moved, therefore has no effect once we are inside a group. A light packed into a group can be offered as the parent of itself.

The narrowest fix is an early return at the top of AddSubNode when m_listIgnoreElements is non-null and contains element.ID. Returning before the node is created also skips the recursion into that element's children. That is what we want, because moving something under its own descendant is just as wrong. I could route children through _CanSelect instead, but that probably also applies type rules meant only for the top level, and the comment says children are added whatever their type. So I keep the type behaviour and only add the ignore check. The AddBaseNode comment needs to change to describe the new rule. The null check matters because the list may not be set.

The test builds a group holding two point lights, the way packing leaves them. Packing itself needs WPF, so the test calls AddChild directly. It then inits the dialog with only the moved light's ID, finds the group's node in the AdvTree, and asserts that the only child tag is the other light's ID. The cleanup detaches both lights and removes all three elements so later tests start clean.